In a 3D point-line series in the WPF charting library, multi-color lines can draw with stale per-point colors after the point count changes. Changing the point material also wipes individual point colors when points are rendered as pixels. Line style edits may not reach the series either. Colors should stay correct and line style changes should take effect.

When m_bMultiColorLine is set, the line primitive is built from m_aPointColorsForShaders. That color array is regenerated only when it is null. If the point array grows or shrinks, the old color array is reused, and its length no longer matches m_iPointsInArray. I will also rebuild the colors when the lengths differ. That covers both growth and shrinkage, and it avoids rebuilding on every render. In the material-change handler, Pixels optimization rewrites m_pointsFast.Colors from the material. That overwrites per-point colors when m_bIndividualPointColors is on, so that branch should run only when individual colors are off.

SetSubNodeOwners wires m_pointStyle and m_title to this series but never wires m_lineStyle. Line style changes therefore probably don't notify the series. I'll add it alongside the others, OR-ing the result into bChanged.

Tests should cover three cases. Changing the point count with multi-color lines should give a color array of matching length. Changing the material with individual colors in Pixels mode should keep those colors. Editing the line style should trigger an update.